Two problems in the loyalty card search screen. First, clicking "print labels" a second time for the same cards does nothing, because a card already in the print list is not added again. Users expect each click to queue the cards once more, with the confirmation message shown each time. Second, in the interval dialog, clearing the "De" field should count as 0. Today it can fail instead of giving a usable value. A turnover search from empty to 300 should return cards from 0 up to 300. The department interval should still reject 0 with its usual message.

The interval dialog, frmEnterInterval, reads its bounds through the De and A properties. Each one returns CDbl(If(tbDe.Value, 0)) or the same for tbA. That coalescing If only replaces Nothing. When the user clears a C1NumericEdit, its Value is DBNull, not Nothing, so the DBNull reaches CDbl. That conversion most likely throws. So an empty "De" never becomes the 0 the user means. The fix is to test IsDBNull explicitly in both getters, so that an empty field reads as 0. Checking for Nothing alone is not enough, because the control does not produce Nothing here.

Once an empty field reads as 0, each caller's own checks decide what 0 means. For the turnover criterion, 0 to 300 is a valid range, and the search should return cards with totMontant of 89 and 250 but not 400. For the department criterion, the dialog already refuses values outside 1 to 99999 with "Les valeurs doivent être croissantes et comprises entre 1 et 99999." I want to keep that refusal. A refused entry leaves DialogResult at None and keeps the dialog open. The chkDepartement box must then stay unticked. Turning 0 into a hidden default of 1 would be wrong: it would pass a bound the user never entered.

The print queue is the second problem. Today AddFidelPrint ignores a card that is already queued for the same option. The FideleTests case is even named for that "once" behaviour. The search screen's btPrintEtiq follows the same rule: a second click adds nothing. The request is that every click queues the cards again. The dedup is probably in AddFidelPrint itself or in the stored procedure behind it. That still needs a look, and I have to make sure I change the insert path only. CountFidelPrint should just count rows, so duplicates show up in the total. The confirmation message "2 cartes de fidélité ont été ajoutées à la liste d'impression" should appear on every click, not only the first.

In the existing search test, I click btPrintEtiq twice and record the displayed count after each click. Then I read CountFidelPrint directly. The counts after the start value should be start+2, start+4, and start+4, so the label matches the procedure. The messages list should hold that message exactly twice. FidelPrintQueue should hold 4 rows for the two cards under EtiqPrintOpt.EtiqFidel. In FideleTests, the second AddFidelPrint on the same card should now raise the count to before+2, and the test gets renamed to say this happens each time.

I also need a new test for the interval. It inserts three cards with amounts 89, 250 and 400, and answers every frmEnterInterval with an empty "De" and 300 in "A". It ticks the department box first, then the turnover box, then runs the search. It should show exactly one message, the range error. It should record the dialog results "None" then "OK". It should find the department box unticked, and only 89 and 250 among the test cards. The rows are filtered by id so that other data in the table does not matter. The finally block deletes all three cards.

On edge cases, the A getter gets the same DBNull handling. An empty "A" then becomes 0, which the increasing-values check should reject wherever a real range is required. The Set side stays untouched, since assigning a Double never produces DBNull. The cleanup in the print test already deletes the queue rows by idFidel, so the extra duplicates are removed too.